Drawing a short straight stretch of route outside the route planning overlay, such as in the little preview that shows a route between two turning points with an aircraft symbol, is awkward today. Each caller builds the segment drawing by hand, attaches the band polygon and picks drawing flags itself. I'd like one entry point that takes the band's four corners and a few simple on/off states and draws the leg exactly as a planned leg looks.

Right now the preview caller builds a RouteSegmentDrawing with FromLine from p0, p1 and routeThickness. It then sets Polygon to the four points it has already computed and calls RouteDrawing.DrawRouteSegment with RouteSegmentDrawingFlags.None. The caller has to know all of these pieces and repeat the thickness and centre line even though the band polygon already holds them. I'll put a static helper next to the other drawing routines in RouteInteractionOverlay that takes only the polygon. It recovers the centre line from the midpoints of corners 0 and 3 and of corners 1 and 2. It takes the width as the distance from corner 0 to corner 3, so the corners must go along one side and back along the other. The flags are passed as plain booleans and mapped onto Danger, Hot, DragInProgress and CurrentlyNavigating. drawPolygon is the inverse of SkipPolygon, so passing true means the polygon is drawn. The final argument to DrawRouteSegment stays false, as the caller already passes it.

The preview then calls the helper with all states off except drawPolygon. It still builds its corners with GetCirclePoint at half the route thickness. If its opposite corners sit symmetrically about p0 and p1, the derived centre line and width should match what it passed before, but I still need to check that. A test should pin this down. It should check that a symmetric band gives back the original endpoints and thickness, and that each boolean sets only its matching flag, with drawPolygon false producing SkipPolygon.